The destroyable-wall test does not really check that the robot can shoot a wall's mine. It removes the mine's life by hand, so the aim lock-on and the tap-to-shoot path are never exercised. The test should destroy the armed mine the way a player would.

Today the test waits two frames and picks the first mine whose collider is enabled. It then calls LossLife on that mine's life module, charging the loss to the robot. Its comment says this is because, headless, the laser ray stops at the walls' action triggers. Only the ending is checked: the armed wall goes and the other two stay. Whether the robot's aim ever locks onto the mine is never tested.

I want the test to go through the real path. First it should assert that the number of AimReticle objects equals the number of armed mines, which pins down the lock-on. Then it should take the last armed mine, since the last one locked is the one the laser shoots. It projects that mine's position through Camera.main to screen coordinates and taps there, with a 0.2 wait after each tap, until the mine deactivates or five taps have been made. The three-wall assertion stays the same.

For the aim volume to meet the mines, the host scene builder has to put each mine object on the "Obstacle" layer. A single tap can be missed, so the test allows up to five.